The updater does not compile against the older .NET runtime the app and its new window tests need to build on, which likely includes Mono's Windows Forms. It uses async stream disposal and an overwriting zip extract that this runtime lacks. The download, copy and unpack steps should build there and keep working as before.

The updater fetches the package either over HTTP, streaming the response into the staging file, or by copying a local file. Both paths dispose the source and destination streams with await using. It then checks the hash and calls ZipFile.ExtractToDirectory with the overwrite flag set to true. Async disposal needs IAsyncDisposable, and the three-argument extract overload only exists in newer frameworks, so on the older target this file probably does not compile. A plain using is enough here. Each stream is a local that is disposed at the end of its block, and the copy loops already await the reads and writes, so a synchronous Dispose only flushes what is left.

Dropping the overwrite flag changes behaviour: the two-argument overload throws if any target file already exists. That is only safe if the "files" folder under staging starts empty, so I still need to confirm the staging folder is wiped or freshly created before each unpack. Other newer-only APIs in this file also need checking. A test should run the local-file path end to end into a clean staging folder and find the exe among the unpacked files.